The TensorFlow MLP inferer logs its load and scoring failures at LoggingLevel.Exception. The logging levels across the codebase are being moved to a new set, and this file needs to follow. The failures should be reported at the error level so they stay visible and consistent with the rest of the logging.

In this inferer there are three catch blocks, one for model loading, one for single scoring and one for batched scoring. Each one logs the exception message and then carries on. The load failure leaves the inferer with no pipeline. Both scoring paths return an empty List<IOutputData>. All three log at LoggingLevel.Exception. Elsewhere the enum usage is shifting: the classification manager is swapping Normal and Important for Info. So the Exception member is probably being retired or renamed, and Error is its counterpart. I'm changing only the level argument. The message text, the null-conditional _logger and the control flow all stay as they are, so behaviour doesn't change beyond the severity tag.

I still need to check that LoggingLevel.Error exists in the SDK enum. I also need to search the project for any other uses of LoggingLevel.Exception. A test could check that an unloaded model makes scoring return an empty list and log once at Error, for both the single and batched paths.